The task-page builders and their tests carry dead weight. The sound-wiring helper takes a module argument that it never reads, so each task builder passes its module for nothing. The celebration helper returns the confetti object, but no caller uses that value. On the test side, a one-line helper only forwards to the host's click call, which adds a name to learn without adding meaning. These should be trimmed so that each signature says what the helper really needs and returns, and so that the tests read directly. Behaviour must stay exactly the same.

Today `Sounds(GameObject module, Action<AudioClip, AudioClip> set)` calls `set(Host.Clip("right", 1), Host.Clip("wrong", 1))` and nothing else. The `module` parameter is never touched. Every builder for colouring, tiles, matching, lines, tick-one, tick-many and true-or-false still passes `module` as the first argument. A reader could take that to mean the clips are attached to the module or found through it, and they are not. `Celebration(GameObject module)` adds a `TaskCelebrationManager`, creates a "Confetti" rect under the module, deactivates it, sets the cheer clip and then returns `celebration.celebration`. That return value probably goes unused. I still need to check every call site in this file before I change the return type to `void`.

I can see two ways to handle `Sounds`. One is to make the module argument meaningful, for example by looking up the logic component from it. The other is to drop it. The logic types differ across builders: `ColorInLogic`, `ShowLogic`, `MatchLogic`, `SimpleLineJoiner`, the tick logics and `TrueOrFalseComponent`. They do not obviously share a base type that exposes `Correct` and `Wrong`, so the callback is the simplest common form. Dropping the parameter is the honest fix, and the lambda at each call site stays exactly as it is.

For `Celebration`, I could keep the return value in case something needs it later. But a returned object that nobody reads suggests a contract that does not exist. Tests already reach the confetti through `Find("Confetti")`, so nothing needs the handle. Making the method `void` matches how it is used. If a caller assigns the result anywhere, the compiler will flag it, which gives a cheap check on that assumption.

The test file has `Toggle(GameObject button, System.Action wired)`, which is just `Host.Click(button, wired)`. The name "Toggle" hints at behaviour the helper does not add. Whatever toggling happens comes from `gm.ShowAll` or `gm.Check` being called twice. Calling `Host.Click` directly makes that plain, and the comments about the second press, such as "released: the child's colours come back", still read correctly. I will replace every `Toggle(...)` call with `Host.Click(...)` using the same arguments and delete the helper.

The edge case to watch is whether anything outside this file calls `Sounds` or `Celebration`. Both are `static` with no access modifier inside the class, so they are private. Only this file can reach them, and the change stays local. Argument order and the clip indices 1 and 2 stay the same, so the audio each logic receives is identical.

No new test is needed. The existing task tests should still pass unchanged apart from the helper rename. They check that the check-button sound plays, that `haveWeCelebrated` flips after a correct answer, that the Confetti object becomes active, and that show-all toggles and restores state on tiles, matching and colouring. If any of those fail after the edit, it means the signature cleanup changed wiring, and it must not.